Credential objects in the MelteRo namespace behave badly when some string credentials are left unset. Computing a hash code throws a NullReferenceException if any optional string field is null, such as the admin password, PJL password, SNMP community names or SNMPv3 context name. Equality is also inconsistent: two objects whose credential is unset in both are treated as different, so an object does not even equal a copy of itself. Unset credentials are normal, so hashing should never throw, and two unset values should count as a match.

GetHashCode folds each field into a running hash with a multiplier of 691. Boolean and protocol fields such as EnablePublicFallback, RequireValidTLSCertificate, SnmpV3AuthenticationProtocol and SnmpV3PrivacyProtocol call GetHashCode directly, and so do the string fields: AdminPassword, AdminUserName, WebServicesPassword, WebServicesUserName, BootLoaderPassword, CryptoDiskPassword, FileSystemPassword, PjlPassword, RemoteConfigPassword, both SNMP community names, SnmpV3AuthenticationPassword, SnmpV3ContextName, SnmpV3PrivacyPassword and SnmpV3Username. When any of those strings is null, the call throws, so putting the object in a dictionary or hash set, or hashing it at all, fails as soon as one credential is missing.

The equality helper CompareStringCredential has a related flaw. It starts its result at false and only changes it when thisCredential is non-null, through a culture-invariant, case-sensitive Equals. Null on both sides therefore returns false, and its doc comment says so on purpose. That breaks reflexivity: an object with an unset password does not equal itself. Once GetHashCode stops throwing for nulls, Equals and GetHashCode must agree, and the old rule would leave equal-by-hash objects failing Equals in a way no collection expects.

For hashing, the smallest fix is to null-propagate each string field and use 0 when it is null. The enum and boolean fields stay as they are, because they are value types and cannot be null. I could replace the whole body with a different combining method, but that would change every hash value for no gain. Keeping the 691 multiplier and the field order means only the null case changes.

For equality, I make the starting value depend on whether otherCredential is null. If thisCredential is null, the result is true exactly when the other is also null. If thisCredential is non-null, Equals still decides, and it returns false for a null argument. This gives three cases: both null match, null against a value fails, and a value against null fails. Existing non-null comparisons keep their exact culture-invariant, case-sensitive behaviour. The doc comment needs rewriting to match the new rules. I should check whether anything relied on null-null being a mismatch. Probably nothing does, but a caller might have used it as a "nothing configured" signal.

Tests should check that GetHashCode does not throw when each nullable string field is null. They should check that two objects with identical fields, including nulls, are equal and hash the same. They should also check that an object equals itself when credentials are unset. Finally, they should confirm that null against "x" and "x" against null both compare unequal, and that a difference in case alone is still unequal.